The menu tests still assume the old two-system campaign, where the first system ends at level 1_6 and the game ends at 2_4. The campaign now has a third solar system, the first system runs to 1_10 and the last level is 3_10. The tests need to check the new level order, navigation up to the last system, and the completion saved for the final level, so they guard the current layout.

Right now the menu test checks that GetNextLevel goes from 1_2 to 1_3, from 1_6 to 2_1, and returns null after 2_4. After DebugOnUnlockAllClick, one press of SolarSystemUpButton is enough to reach the top, so it expects m_solarsystem_idx 1 and the title "SOLAR_SYSTEM_2". After ProfileManager.Reload it expects one completion on 2_4. Against the reworked campaign these checks are wrong. The first system's last level, probably its boss level, is now 1_10: the boss test plays BossOrbiter on "1_10" and, after the win, expects the first system's completion achievement. The campaign now ends at 3_10.

I'll move the system boundary check to 1_10 → 2_1 and the end-of-campaign null to 3_10. I won't assume any size for the second system, because nothing shown fixes it. At the map, the up button has to be pressed twice. Then the test should expect index 2 and "SOLAR_SYSTEM_3", with the down button active and the up button hidden at the top, which is the edge to pin down. The saved-completion check moves to 3_10, since that is the last level. I still need to confirm that unlock-all actually records a completion there. The exception count must stay 0.